While showing an invite, if the sync server has gone away and the user taps "emoji differ", cancelling the invite fails. The exception escapes and pairing is left half-open. Instead, pairing should end regardless. The screen should go back to the connected or off state, and the user should see the offline sync error, not a silent failure or a stuck invite screen.

Right now EmojiDifferAsync awaits _inviter.CancelAsync() directly and only then calls StopPairing and sets SyncScreen. If the cancel throws because the server is unreachable, neither of those happens. The inviter stays alive, the screen stays on Invite, and the command faults. The view model already has a Guarded helper that other server calls probably go through. I expect it catches the failure and puts a localized error into SyncStatus. So I'll wrap the cancel in Guarded and not add a try/catch here. I'll also capture _inviter into a local so the lambda doesn't read the field after StopPairing nulls it. The comment needs updating to say that a refused cancel is shown and pairing stops anyway.

The test should build a SettingsViewModel on a device that already has a bridge, run InviteCommand, and check that it reaches SyncScreen.Invite. Then it disposes the stub server, runs EmojiDifferCommand, and asserts two things together. The screen should be Connected, since _sync.Connected is probably still true, and SyncStatus should equal Localizer.Instance.T.SyncErrorOffline. At the end it calls Detach so no handlers leak. The Localization using is needed for that.